The output module still uses the old RENVEVIA-prefixed names: the app-name constant in the default model title, the combo box type in LoadOutputUnitsCombo, and the checked-item helper on OutputControlForm.LST_Units that decides whether each output category's display units switch to the preferred units. The shared controls and the app-name constant are being renamed to an AFT prefix across the project, so this module has to follow or it stops compiling. Behaviour should not change: the title suffix should stay "<app name> Model", and unit handling should work exactly as it does now.

GetDefaultTitle builds its suffix from RENVEVIAAppName followed by " Model". LoadOutputUnitsCombo takes its combo as a RENVEVIAComboBox. In the block that applies preferred units, each output category (pipe, pipe heat transfer, pipe internal, junction, pump summary, valve summary, heat exchanger summary, tank summary, the pipe optimization group nested one level deeper, and cost report) has a parameter that uses units. For each such parameter the code asks OutputControlForm.LST_Units.RENVEVIAListItemDataIsChecked(.UnitType). When that returns true, it sets the matching DisplayOrder entry's OutputDisplayUnits to ParameterData.PreferredUnits(.UnitType). When it returns false, the entry keeps its current units and is not changed to unitless.

The project is moving its shared control types and helpers from the RENVEVIA prefix to AFT. In the other files I'm touching, RENVEVIAComboBox becomes AFTComboBox, RENVEVIAListBox becomes AFTListBox, and the list methods become AFTListAdd, AFTListSetSelectedItem, AFTListGetIndex and AFTList. Once those members are renamed, every reference here to the old names fails to build. So the work in this module is purely a renaming: the app-name constant, the combo parameter type, and the ten checked-item calls.

One option is to leave shim members under the old names that forward to the new ones. That would let this module compile unchanged. I'd rather not, because it keeps two names for the same thing indefinitely. Since the other modules are already being switched outright, this module should be switched the same way. I'm also keeping LoadOutputUnitsCombo's ByRef parameters and signature exactly as they are, apart from the type name, so its callers are unaffected.

The main thing to get right is that no logic moves. The EXE_Mode On Error Resume Next guard stays. The "dont change to unitless" behaviour stays: units are only overwritten when the unit type is checked. The pipe optimization branch is indented one level deeper than the others, which suggests it sits inside an extra condition, so I need to make sure I rename the call there too. The " Model" literal carries an 'OK to translate' comment, and that stays. I'm assuming AFTAppName holds the same application name RENVEVIAAppName did; if the text differs, default titles will change for users, and I need to check that before relying on it.

After the edits I'll search the whole project for any remaining RENVEVIA identifiers, especially callers of LoadOutputUnitsCombo that declare their own combos, other uses of ListItemDataIsChecked, and form designer files that instantiate these controls. Any RENVEVIA name left in a designer file will break the form, and that is easy to miss.

As for testing, a clean build is the first gate. Beyond that, a test should confirm that GetDefaultTitle returns the app name followed by " Model". It should also check that, with a given unit type checked in LST_Units, each output category's display units change to the preferred units. With that type unchecked, existing units, including unitless entries, should stay as they are. Finally, LoadOutputUnitsCombo should still fill the combo and select the requested unit when that unit is known.